The read-it-later service addresses are fixed inside the API client, so the app cannot be pointed at another server, such as a mirror or a local test server. Users want to set both service addresses in the settings, with the current servers as defaults.

Today the settings class holds display and folder options only, and the main startup creates the RILAPI client with just the key, before settings are loaded. The client probably has the service URLs built in. I'll add two string properties to the settings: one for the base URL of the methods and one for the page text method. The defaults in the constructor are the present addresses, so existing setups act as before. Startup then has to load settings first and pass both URLs into RILAPI.Create. That factory, and whatever builds request URLs in the client, still needs a look so it joins paths onto a base ending in a slash. Saved settings files without these fields should probably keep the defaults.

A test server may run on a non-default port, so favicon URLs should use the URL's authority, which keeps the port, rather than the bare site. Tests should check that the defaults match today's URLs, that a custom base reaches the client, and that a favicon for a URL with a port keeps that port.